The reactive Alarms and Events file has two namespace blocks, and each one imports BriviNex.EasyOpc.AlarmsAndEvents.OperationModel. That import appears to be unused, so it adds noise and a dependency that serves no purpose. Clean up the using directives in both blocks so that each one lists only the namespaces its code actually needs.

The file declares the BriviNex.EasyOpc.AlarmsAndEvents.Reactive namespace twice. Each block has its own using directives. The first block pulls in JetBrains.Annotations, BriviNex.BaseLib.Diagnostics.Contracts, the AlarmsAndEvents OperationModel namespace and the AlarmsAndEvents Extensions namespace. The second block has the same OperationModel import next to Extensions and JetBrains.Annotations. This looks like part of a broader tidy-up of imports across the Alarms and Events and Data Access code. In that tidy-up, some stale namespaces get dropped and others, such as BriviNex.BaseLib.OperationModel, get added where they are needed.

My plan is to delete only the AlarmsAndEvents.OperationModel directive from each block and leave the rest alone. I am not reordering or consolidating the blocks, so the edit stays minimal. Before I delete the directive, I still need to check that no type in either block resolves through that namespace. The compiler is the real test here: if the build is clean and the existing reactive tests pass, that confirms nothing in either block depended on the import.